Two test fixtures, the OAuth service tests and the RESTful API tests that host OAuth alongside the API, each carry their own copy of the code that builds a self-signed RSA signing certificate as a password-protected PFX. That includes the retry that works around Mono sometimes loading a fresh key back without its private key. The copies differ only in the certificate's common name and serial number. A fix to the workaround or the certificate then has to be made twice and can drift. Both fixtures should share one certificate maker while keeping their own certificate names.

In this fixture's setup I pick a free port, write a config, and put a base64 PFX into the "SigningCertificate" setting. The PFX comes from a private MakePfx. It calls MakeOnePfx in a loop until new X509Certificate2(bytes, password).HasPrivateKey is true. MakeOnePfx builds a 2048-bit RSACryptoServiceProvider, signs a v3 certificate with Mono.Security's X509CertificateBuilder (CN=lorratia-oauth-tests, SHA256, valid from a day ago to 30 days ahead), and packs it with the shrouded key into a Mono PKCS12. The RESTful API fixture has the same pair, with CN=lorratia-api-tests and serial {2,9,0,1} in place of {1,6,0,8}. The duplication is the whole problem. The Mono private-key workaround is subtle, and a second copy invites one fix landing in only one place.

I'll move both methods into one internal static class in the LorraTia.Tests namespace, with MakePfx(password, name) public and MakeOnePfx private. The common name is the only difference that plausibly matters: it tells the two fixtures' certificates apart. So it becomes a parameter. The serial number I'll fix at {1,6,0,8} for both. As far as I can tell nothing depends on the API fixture's old {2,9,0,1}, but I should check that no test compares serials. I'd rather pass the name than a whole builder configuration, because neither caller needs more than that.

This fixture then calls the shared maker with "lorratia-oauth-tests" and drops its System.Security.Cryptography using, since nothing else here uses it. The API fixture needs a using for LorraTia.Tests, a call with "lorratia-api-tests", and the same cleanup. Because the class is internal, both fixtures must compile into the same assembly, or the file must be included in both projects. That needs a look at the project files before I settle the visibility. The helper file needs its own usings for the cryptography and X509 types, and the Mono.Security reference must stay available to it.

For tests, both fixtures should still start their hosted services with the generated certificate. The certificate each one gets should load with its private key under the password and carry the fixture's own CN. The retry loop must keep its exact condition, so that a key-less load still triggers another attempt.